There is no single call that cancels all of a user's waiting print jobs for one printer model. Callers must fetch the jobs and cancel them one at a time. We want one operation that does this and reports how many jobs it canceled, so callers can tell the user.

The print job class can already list a user's jobs for a model through UserModelPrintFiles(UserName, Device_Name). It can also cancel one job by id through CancelPrintFile, which logs the cancel and calls ChangeJobStatusAndUpdateP_ID with status_canceled. I add a public static CancelPrintJobs that takes the same user and device arguments. It loops over the returned PrintFileJob list, cancels each job, and returns jobs.Count. Building on the existing per-job path, and not writing one bulk status update, keeps the logging and the status handling the same for every cancel. The summary calls these "waiting" jobs. I should check that UserModelPrintFiles really returns only waiting jobs, so already-printed ones are not flipped to canceled. An empty list returns 0. The Dratelio.Data.Common using is no longer needed, since shared types now come from OBTAVEL.Common, so I drop it.

A test should check that the returned count matches the number of listed jobs. It should also check that every one of them ends up canceled while other users' jobs stay untouched.